In Caped UV mode, the UI line renderer gives wrong UVs when the line is shorter than twice CapSize. The two cap regions overlap, and values can go past 0.5 or jump around. Short lines should still run smoothly from 0 to 1. A line 40 long with the default cap of 25 should give 0.5 at its middle, and the doc comment should explain this.

Today UVTime in Caped mode checks whether the distance is below CapSize and, if so, maps it into 0..0.5. Otherwise, past lineLength - CapSize, it maps into 0.5..1. When lineLength is under 2*CapSize, those ranges overlap, and the first branch wins. Points past the midpoint therefore still sit in the start cap. On a 40-long line with cap 25, a point at 24 gives about 0.48, and one at 26 jumps to about 0.72. The end cap's mapping never covers a full half. My fix is to clamp the cap to half the length with Mathf.Min(CapSize, lineLength / 2) and use that local value in both branches and formulas.

I prefer this to changing the CapSize property, because the setting keeps its meaning for longer lines. The pinned 0.5 middle still holds, and it shrinks to a single point when the line is short. The doc comment should give the length-40 example. A test should draw a two-point Caped line of length 40 and expect the UV ys to be 0, 0.5 and 1. The existing 200-length expectations should stay unchanged.